Several forms use one-shot timers to tell another form to hand back a saved or selected item. Each timer's Tick handler switches itself off by naming its own timer field. Those names are long and easy to mismatch, so a handler could disable the wrong timer. Each handler should reliably stop the timer that raised it, consistently across the budget, invoice, repair-order and service-package forms.

Today each Tick handler, such as TimerAlGuardarElVehiculoOSeleccionarloAñadirloAlPresupuesto_Tick, starts by setting a specific field like _timerAlGuardarElVehiculoOSeleccionarloAñadirloAlPresupuesto.Enabled to false. It then calls NotifyColleagues on the matching mediator entry, except the repair-order service-package handler, which uses the FormManoDeObra entry. The comments say this disabling makes the request go out only once. That promise holds only if the field name matches the timer wired to the handler. With names this long and this similar, a copy-paste slip could leave the real timer running and flood the mediator, and nothing would catch it.

I'll disable the timer through the sender instead, casting it to Timer, so the handler always stops whatever raised it. The handler then no longer depends on a field name. It is a cast and not an "as" check because these handlers are only ever attached to timer Tick events. I should still confirm that Timer resolves to the WinForms timer in each file's usings. The same edit applies to the invoice, repair-order and service-package forms. A test should fire one Tick and assert that the timer is disabled and that NotifyColleagues is called exactly once.